Tooltips are attached as a component on the target object. That reuses the target itself, and hiding it deactivates the whole target. I want each tooltip to be its own view, built from a tooltip prefab and placed under a chosen container. Hiding it should remove only that tooltip and leave the container untouched.

Today AddTooltip fetches or adds an SVTooltip on the target GameObject and sets label.text only if label is already assigned. A freshly added component has no label, so the text is silently dropped. The offset parameter is never used. Hide calls SetActive(false) on the tooltip's gameObject, which is the target itself, so hiding a tooltip hides whatever it was attached to. The fix is to instantiate a tooltipPrefab under container.transform and activate it, since the prefab may be stored inactive. I use the prefab's SVTooltip, falling back to GetComponentInChildren<UILabel> when label isn't wired. Hide then destroys the instance.

If the prefab lacks SVTooltip, tooltip comes back null and accessing tooltip.label throws. I could guard against that, but a prefab without SVTooltip is a misconfiguration. Every caller of the old signature needs updating to pass a container and a prefab. A test should confirm that the text lands on the label, that the container stays active, and that Hide removes only the instance.